The test that downloads a device file only uses file names that share no text with their folder. Compressed commands that contain a back-reference are therefore never exercised. A regression in how those commands are decoded could go unnoticed. The test should cover a name that repeats its folder's text.

DownloadFileFetchesADeviceFile connects, then writes a 1224-byte report.txt under app/ecg/logs. That size covers one whole chunk plus a trailing chunk of 200, whose length byte is above 0x7f. It then downloads that file and events.log and compares the bytes. The test's own comment mentions only the chunk sizes, not that the command that names the file is compressed. With a path like /app/ecg/logs/report.txt, though, the compressor probably emits only literals, so the back-reference path in the protocol handling is never hit.

Rather than adding a separate test, I'll rename the file so its name repeats the folder's. Using logs.logs.txt makes "logs" recur after /app/ecg/logs/, which should force at least one back-reference. This keeps the existing chunk-size coverage in the same case. The foreach list and the write both have to use the new name. The assertion stays byte-equality against the device copy, so it pins down that the file arrives intact even when the command carries a back-reference.